Adding a meter in the RS485 bus configuration dialog does not work on Mono. When I click into the grid's empty last row, type a Number, Address, Name and Active value and press OK, the dialog fails as the new row is committed. Even an edit to existing meters that looks saved is lost: after a restart the bus list comes back empty, because the saved setting ends up blank in user.config. Adding meters through the dialog, and having the saved bus list survive a restart, should work on Mono the same way they already work on .NET.

Right now, when the dialog becomes visible, it binds DataGridView1 straight to the DataTable that ReadBusTable returns. btnOK_Click takes that bound table back from DataSource, calls EndEdit and then BindingContext(table).EndCurrentEdit, sorts the rows by Number and writes them into My.Settings.RS485Bus by clearing the existing StringCollection and adding to it. There are two problems on Mono. Its DataGridView throws when the new row is committed to a bound DataTable. Separately, Mono saves a StringCollection that was changed in place as an empty value, so the list that reloads on the next start is empty.

For the grid I want to stop binding altogether and fill it unbound. On the first show I add one text column for each column of NewBusTable, using the column name as both name and header. On every show I clear the rows and add each row's ItemArray from ReadBusTable. In btnOK_Click I build a fresh NewBusTable from the grid rows and skip the IsNewRow placeholder. I could try to work around the commit failure while keeping the binding, but the failure is inside Mono's bound new-row path, so avoiding that path is more reliable. Going unbound loses the table's typing and key checks, so I validate myself. Number has to parse as an Integer, and table.Rows.Find must not already hold that number. If either check fails I show "Each meter needs a Number of its own." and exit, leaving the dialog open. Find needs a primary key on Number, so I should confirm that NewBusTable sets one. The existing count check against MaxDevices and the later validation then run on that rebuilt table as before.

For saving, I build the entries in a new StringCollection and assign it to My.Settings.RS485Bus before calling Save. Assigning a new collection also covers the case where the setting is Nothing, so the old null check is no longer needed.

The tests should pin down both fixes. One should edit the grid's new row cell by cell through BeginEdit and the EditingControl, press OK, and check that RS485Bus(4) is "5,15,Line E,0". It should also check that the toolbar combo box now lists all five addresses and that the status label reads "Total Devices: 5/1". The existing edit test should also read a fresh Settings instance, so that it proves the value was really written to user.config and not just kept in memory.